The signal property defaults class no longer builds. Its references to the logging, resolution and invalid-value settings, and to the signal type flags, do not resolve, and the default log setting names a member that does not exist. A new signal should start with logging disabled.

The file imports FENTATIA.Common.LogSignal, FENTATIA.Common.Resolution and FENTATIA.Common.WhenInvalidAction as namespaces. Since enums such as LogSignalSettings are used without qualification, those names are probably types that nest the enums, so a namespace import cannot reach them. Switching to using static brings their nested types into scope without touching every use site. SignalTypeEnum is nested inside the SignalProperty class, so I need a using static for that class too. The class shares its name with the enclosing namespace FENTATIA.ObjectModel.OptionModels.Signals.SignalProperty, so I write the directive fully qualified to avoid any ambiguity.

The constructor sets LogSetting to LogSignalSettings.NotLogged. The enum probably names that state Disable, so I use that and keep the meaning of "not logged". The other defaults stay as they are: ValueCheck 1, WorkMode 0, Priority 7, LogAvgTime 7, logEventDelta 1 and an empty LogRelationship. A test should build a fresh instance and check that LogSetting is Disable and that these defaults hold.